When the game is paused, the pause menu's cursor bounce and screen-line fade-in do not animate. Time scale is 0, and these tweens are set to follow game time. Both animations should play while paused, so the menu feels responsive.

In the pause sequence, `pauseCursor` is set to half scale and `screenLines` alpha to 0. Both are then tweened back with a trailing `true`, and the comment reads that as "use unscaled time". But that last parameter of `Tween` means obey the timescale. So `true` ties both tweens to game time, and at timeScale 0 the cursor stays at 0.5 scale and the lines stay invisible. The fix is to pass `false` for both tweens and reword the comment so it no longer claims the opposite meaning.

The same misreading probably affects other callers. Some use the named argument `useUnscaledTime`, which needs to become `obeyTimescale`. Where a call site meant scaled time, its value also has to flip. Positional `false` arguments elsewhere probably meant game time too, so they become `true`; each one still needs a look. A test should pause the game and check that both tweens finish while timeScale is 0.